Two unit-movement bugs need fixing. The first tackler on an enemy never lands centred on its head: every tackler gets the slot meant for the next one. Also, units moving across the 0/360 degree heading boundary are wrongly treated as sharp turns and lose sprint. Both should behave as the comments describe.

In the tackle code, enemyMover.tackled() runs before the switch on enemyMover.tackledCount. If tackled() increments the count (which seems likely and still needs a check in the enemy's mover), the first tackler sees 1 instead of 0. The centred case is then never reached, and each tackler takes the next one's offset. I prefer switching on tackledCount - 1 over moving the tackled() call below the switch, because anything else tackled() does stays in its current order. I will also add a note in the comment explaining the minus one. Later tacklers still fall through and keep their previous offset, as before.

For sprinting, rotDif is currently the absolute value of rotGoal minus eulerAngles.y. Going from a heading of 359 to a goal of 1 gives 358, which is clamped to 50, so a tiny turn counts as the sharpest possible turn and takes 0.35 off sprintGoal. Using Mathf.DeltaAngle gives the signed shortest difference, and its absolute value is the real turn. This assumes Util.getDirection returns degrees, which I should confirm. Tests should pin down that the first tackler gets a zero offset and that a 359 to 1 step adds close to 0.15.